Sorting a SortableObservableCollection that holds duplicate values can leave it out of order. Equal items are all sent to the same position, so the result does not match the sorted sequence. It should come out fully sorted while still raising Move notifications, not a Reset.

Right now the sort loops over the materialized sorted list and calls Move(IndexOf(item), itemsList.IndexOf(item)). Both IndexOf calls return the first equal match. With duplicates, every copy of a value targets the first index where that value sits in itemsList. The source lookup may also pick an item that has already been placed, so later positions are never filled correctly. The comment there even notes the first-match behaviour, but that behaviour is exactly what breaks the sort.

I'll loop by index instead. For target position i, I search the collection from i onward with EqualityComparer<T>.Default until I find an item equal to itemsList[i], then call Move(oldIndex, i). Everything before i is already in its final place, so starting the search at i never disturbs it. The search always ends inside the collection because itemsList is probably the same items reordered. If the comparer treats distinct instances as equal, those instances may end up swapped among themselves. The values still end up in sorted order.

A test should sort a collection with repeated values and check that the result matches the sorted sequence. It should also check that only Move notifications are raised, with no Reset.